The ship map screen (menu › info › ship map) shows its deck title but does not draw the deck itself. Players should see the selected deck as a small isometric map, with one box per cell coloured by what is there: under construction, a building, an empty cell, or plain floor. Switching decks with up/down should redraw the map for the newly chosen deck.

Right now the draw routine fills the dark blue top strip (0 to VIEW_Y) and the bottom info bar, and the ship-map state only gets its heading. Nothing reads the deck's cell grid. The data is already there: `apdat_.maps_[0].deck_[mapModeDeck_].mapchips_` is a jagged array of `MapChip`. I will walk every row and column, skip null entries, and place each box with the existing `GetIsometricX`/`GetIsometricY` helpers using a small step. The map is centred on `w / 2` and offset below `VIEW_Y`. I draw it before the top and bottom bars so that any cells spilling past the edges get covered and do not smear over the header. For colours I check `IsConstructing()` first, then `GetBuilding() != null`, then `IsEmptyChip()`, and use a neutral floor colour otherwise. Constructing comes first because a chip being built probably already reports a building, and I want it to stand out.

A test should open the map from a new game and count drawn boxes of the cell size, scaled up by the screen's doubling. For decks 1 and 2 that count should equal the number of non-null chips, and it should be checked again after pressing UP. The test setup also needs to clear any pending quit that an earlier test may have left behind.